The main window's selection code reads an item's rotation by reaching straight into the item's rotate transform. This happens when a rotate drag starts, when choosing the resize cursor for each handle, and when placing the corner, width, height and rotate handles. Scale, by contrast, is already read through the item itself. This ties the window to how the item stores its rotation. The window should instead use the angle the item reports, so that handles and cursors stay correct for whatever kind of item is active and the code reads rotation and scale the same way.

Right now the window reads `activeItem.Rotation.Angle` in three kinds of places. The rotate-start code seeds `currentAngle` from it, and the drag handler later passes only the difference from that seed to `Rotate`. The three resize-cursor pickers, `SetResizeCursorWE`, the NS variant and `SetResizeCursorNWSE`, band the same angle into 45-degree slices. Finally, the handle-placement block calls `DisplayHelper.RotatePoint` four times with that angle to put `cornerHandle`, `widthHandle`, `heightHandle` and `rotateHandle` around the item's centre. Every one of these calls assumes the item exposes a `Rotation` transform with a readable `Angle`. Meanwhile the same expressions already call `activeItem.GetScale()` for size.

The real need is to stop the window from depending on the item's transform layout. I am asking the item for its angle through `GetRotation()`, mirroring `GetScale()`, and leaving nothing else in these sites changed. I considered caching the angle in a field on the window. I decided against it because `currentAngle` already plays that role only during a drag, and a second copy could drift from the item. I also thought about leaving `Rotation.Angle` in the cursor code, since it only reads the value. That would keep the coupling I am trying to remove, and it would risk the cursors and handles disagreeing about the angle.

The main edge case is the value's range. The cursor pickers assume 0 to 360. Anything below 25 takes the first cursor, and anything at or above 340 falls through to the last case. So `GetRotation()` has to return the same normalised value the transform held, not an accumulated or negative angle. Otherwise the bands pick the wrong cursor. The rotate seed has the same concern. Because the drag handler sends `Rotate` a difference from `currentAngle`, the seed and whatever `Rotate` applies must share one convention, or the first drag step will jump. I still need to look at how the item type implements both methods to confirm they agree.

Handle placement keeps its structure. Each point is computed on the unrotated item relative to the centre (`totalDragX`, `totalDragY`) and then rotated. Subtracting `num` turns the point into a top-left position. The rotate handle is still positioned only when `AppSettings.IsFeatureEnabled(1, false)` is true. Only the angle argument's source changes.

This file also gains two aliases inside the namespace: `ItemKind` for `global::ElementKind` and `ButtonItem` for `global::ImageViewer`. Using aliases are per file, so the other `MainWindow` partial files need their own `ButtonItem` alias, and one also needs `OutputPaths`. Separately, the constructor in another partial file now records the window in `AppConfig.MainWindow` before `InitializeComponent`. That is part of the wider change and is not tied to the angle reads. I should check the rest of the project for remaining `Rotation.Angle` reads on items, because leaving one behind would reintroduce the mismatch.

A test should rotate an item to a known angle and check three things against what the transform-based code produced: the chosen cursor for each handle, the four handle positions, and the seeded `currentAngle`. Angles just below and above the band edges (25 and 340), plus 0, should select the same cursors as before. Starting a rotate drag and moving by a small amount should change the angle by exactly that amount, with no jump.